The cross-promo test for the main menu only covers the open promo: the promo shows, the download button opens the store URL, and it stops there. Nothing checks what happens when the player then tries to quit and a close promo is configured whose image cannot be downloaded. The quit flow must not be blocked in that case. The test should be extended so that, after the open promo has faded out, a close-time promo with a missing image still lets the game quit.

The test currently serves a remote config with one Unity promo, id 1, for com.example.other with an open event ("1_abrir"), and its image exists on the fake web. The test shows that promo, wires m_OnParentalGateMustOpen to OpenPromoURL, presses DownloadBtn and asserts the store URL was opened. The quit path is never touched, and no promo in the config has a close event.

I want a second promo in the same config so the close path runs against real data. I'll change promo_ids_unity to "1,2" and add package, url, image and events keys for id 2, using the event "0_cerrar". The image URL will point to a file I never register with CoreRig.Web, so the fetch fails. Extending this test keeps the state realistic: the open promo has already shown and been used, and the manager has to move on to the close promo. A separate test would probably miss that interaction.

After the download click I'll run the engine for a second so the open promo can fade out. Then I'll hook m_OnUserWantsToQuit to send ScreensEvent.WantCloseGame and assert that CheckCloseCondition() returns true, meaning the manager takes over the close. After another second of engine time the log must contain "Application.Quit". That pins the case I care about: a close promo whose image is missing must not hang or swallow the quit.